In the settings-metadata fetch, privilege elevation is only cleared once the reader opens. If the query call throws, the context stays elevated for whatever runs next. The elevation should always be cleared, whether opening the reader succeeds or fails, so it never outlives this call.

Right now the code calls Context.ElevatePrivilege and then opens the reader from ExecuteReaderWithoutTenantContext as the resource of a using block. Context.ClearPrivilegeElevation is the first statement inside that block, so it runs only when the reader opens successfully. The comment there even says so: if the call throws, the clear is never reached. A failed connection or a bad query therefore leaves the context elevated. I will open the reader inside a try and clear elevation in the finally. That way the clear runs on both the success path and the exception path, and elevation still ends as soon as the reader exists.

I am not wrapping the whole read loop in the try. That would keep elevation alive during row processing, which the current code avoids. The reader then goes into its own using block, so disposal works as before. If opening throws, there is no reader to dispose and the exception still propagates. I also need to update the comment.

A test should force ExecuteReaderWithoutTenantContext to throw and then check two things: the exception reaches the caller, and the context is no longer elevated afterward. A second test should check that on success, elevation is already cleared before the first Read runs.